Attachment uploads to the image upload service fail silently. When the request errors out or the reply lacks a TemporaryFile entry, the code continues with a null path, and the failure shows up later as an obscure error far from its cause. Failed uploads should fail right away, with a clear reason.

Right now the upload method runs client.Execute and deserializes response.Content straight into a dictionary of strings. It never checks whether the request succeeded. TryGetValue's result is ignored, so TemporaryFile can end up null and still be passed to BuildAttachmentFile. If the service returns an error page, the body probably won't parse into that dictionary. If the body is empty, the deserializer may return null, and then the TryGetValue call itself throws a NullReferenceException. I want both failure points to throw an InvalidOperationException with a message that says what went wrong. For transport failures I'll pass along the status code and response.ErrorException as the inner exception.

The edge cases are a non-success status, a null result, a missing key, and an empty string value. Each should throw before anything touches the local attachment folder. Two other upload methods use the same pattern, and they need the same guard. Tests should simulate each case and also confirm that a normal response still copies the file.